The scene we build for tests puts a bare HUD under the UI. It has no root control, so the HUD cannot be faded or hidden as a whole. The d-pad item sprites have no parent control of their own. There is no hint beside the nearest trigger. The health bars are just a pip prefab with no main bar, no pip container and no fill sprites. As a result, behaviour that depends on these parts cannot run or be checked, such as the pause menu hiding the HUD until it is left. The built scene should carry these parts the way the game expects them.

Today the HUD builder makes a "HUD" child with a UIHUD component. It hangs the four DpadEnabled and four DpadDisabled sprites straight off that object and adds ten damage-number labels plus the currency labels. UIHUD gets no ControlParent, so anything that sets HUD opacity has no control to fade. The pause test I want asserts that " CoinLabel: " vanishes from the screen dump while StatePause is on top and comes back after a second Escape. That probably depends on the HUD's opacity reaching a real dfControl. So I give the HUD object its own dfControl and assign it as ControlParent. The labels under it then fade with it.

The d-pad works the same way. The hero fades the d-pad in and out on its own, so I add a "Dpad" child with a dfControl as DpadParent. I build both sprite sets under it, not under the HUD root. If they stayed on the root, fading DpadParent would do nothing to them. The damage numbers and currency stay where they are.

Next is the trigger tip. I add a "TriggerTip" child with UITriggerTip, a dfControl, two labels and two button sprites for the accept and triangle prompts. UITriggerTip projects a world position onto the screen, so its Camera has to be the UI's camera, taken from ui.GetComponent<Camera>(). That assumes the ui object already carries a Camera when this runs, which I should confirm in the UI builder. The tip looks up trigger prompts through the localisation table. The localisation test therefore has to pick up keys returned from AcceptKey/TriangleKey getters as well as Localisation.Get calls. Otherwise a missing prompt key would slip through.

For Pipbar, only PipPrefab was set before, and that prefab simply listed FlashBar as a component with no fill sprites wired in. Pipbar also needs its Control, a MainHealthBar and a PipContainer. Each FlashBar needs a Middleground sprite, the fill that trails down after a hit, and a Foreground sprite. The main bar and the pip prefab both need that wiring, so I pull it into one AddFlashBar helper rather than writing it twice. The prefab is now created with only dfControl, and the helper adds the FlashBar, so it doesn't end up with two. The Middleground child goes first so the Foreground sits over it, in case sibling order matters to rendering.

Tests should pin down two things. The pause test covers the HUD disappearing and returning across two Escape presses. The localisation test covers trigger prompts existing in the shipped table. Other tests that walk the HUD hierarchy may now see the sprites one level deeper, under Dpad, and those need a look.